Holding keys for a number of frames in the tests reads awkwardly today. Every driving and effect test has to go through a static helper on Game that takes the scene as its first argument. The console Program doesn't use it at all: it writes the same set-keys, run-frames, release-keys loop by hand. That leaves two spellings of one idea, and the scene-first call stands out next to scene.Frame() and scene.Frames(n). I want holding keys to be something you ask the scene to do, written the same way everywhere, with no change in behaviour.

Right now Game.Hold(scene, frames, keys) sets each key down with Input.SetKey(key, true), calls scene.Frames(frames), then sets each key back to false. It has no Game state of its own. It only forwards to the scene. The tests mix calls like scene.Frame() and scene.Frames(5) with Game.Hold(scene, 60, KeyCode.DownArrow), so stepping time reads one way and holding keys another. Program's demo loop in the old-kar section repeats the three lines inline instead of calling the helper, probably because a static on a test-side Game class felt out of place there.

The fix is to move the method onto KarScene next to Frames, as an instance method Hold(int frames, params KeyCode[] keys) with the same body, calling its own Frames. I'm moving it rather than keeping a forwarding shim on Game, because a shim would leave two spellings alive and callers would drift. Game.Until also takes a scene as its first argument and could be moved the same way. It carries a limit, a predicate and an optional player callback, though, so I'm leaving it alone for now to keep this change focused.

The behaviour has to stay exactly the same. Keys are pressed in order, held across all the frames, and released after the last frame. An empty key array, which Program passes for the "rests" case, must just run the frames with nothing pressed. A frame count of 1, used in the slow-motion boost test, must still press and release around a single frame. Keys set outside Hold, such as the manual Input.SetKey(KeyCode.RightShift, true) in the driving test, are untouched, because Hold only clears the keys it was given.

Every call site has to be updated: EffectTests (the selector flash, the two old-kar driving runs), DrivingTests (the basic drive and the mutator/boost test), and Program's loop, which can now pass its keys array straight through. Removing Game.Hold means the build fails at any caller I miss, which is useful, and a project-wide search should confirm none remain. No new test is needed. The existing assertions on position, wheelSpeed, spinSpeed, boostPower and Time.timeScale already pin down that pressing, holding for exactly N frames and releasing still behave as before.